The translation loader in the Translate class is hard to read. It uses redundant casts, such as casting string arrays to System.Array just to read Length, and wrapping an `as Hashtable` result in a second Hashtable cast. It also has a misleading variable name: currentLine holds all the lines of the CSV. I want this cleaned up with no change in behaviour, so the loader is easier to maintain.

The loader splits mCSV on newline into an array called currentLine, even though that array is every line of the file. It then loops over it using ((System.Array)currentLine).Length, and does the same for each tab-split cutLine. The casts do nothing, because a string[] already exposes Length, and the name makes the indexing currentLine[j] read as if it picked a character out of a single line. Renaming the array to lines and dropping the casts keeps the iteration bounds (j < lines.Length, i < cutLine.Length) and the split characters exactly as they are. Later, mCurTable is assigned through (Hashtable)(mHasTable[mLang] as Hashtable). The outer cast is pointless, since `as` already gives a Hashtable or null. Removing it keeps the null result when the language key is missing.

The matching cleanups elsewhere (an unused local in GuiMainManager.Awake and a `== val` comparison against true in finishAlpha) are of the same kind. Nothing here should change output. A check that a known key still resolves in a forced language, and that a missing language still yields a null table, is enough to pin this down.